The camera area settings view model keeps two copies of the camera's current resolution. One is a read-only snapshot of what the camera reported, and the other is the resolution chosen in the resolution box. The duplicate invites confusion about which one is authoritative. The item should expose just one resolution source, the selected one, and nothing should change for users.

Right now the item stores `SupportInfo`, described as the camera's own current resolution as listed, right next to `SupportInfoCache`, the resolution selected in the box. The constructor that takes a camera sets `SupportInfo = camera.SupportInfo` and also builds `SupportInfoCache` from that same `camera.SupportInfo`. The copy constructor copies both. So `SupportInfo` is a frozen duplicate of what seeds the cache. Keeping it means there are two sources of truth, and callers could read a stale value after the user picks a different resolution.

I'm dropping the property and both assignments to it. I'm not trying to keep the two in sync, because nothing should need the original value apart from seeding the cache. Before deleting it I still need to search the project for any reader of `SupportInfo` on this item, such as bindings, XAML, or save logic. Those would probably need to switch to `SupportInfoCache`. A test should check that a new item's `SupportInfoCache` reflects `camera.SupportInfo` and that copying keeps the same cache and map.